In the report base code, two local variables have names that say nothing about what they hold. The enumerator over the rows of the template temp table is called just `enumerator`. The decimal written as a zero total into the group hashtables is called `num`. Anyone reading the row-scan loop or the cell-reset handler has to work out from context what each one is. I want both renamed to say what they hold. Behaviour must not change at all. This is purely a readability cleanup.

In the row-deletion scan, the code gets an enumerator from the rows of `this.report.DataSet.Tables[this.report.Template_Table_Tmp]`. It walks that enumerator by hand with MoveNext and Current so it can dispose it in a finally block, and it skips rows already marked Deleted. The local is named `enumerator`, which tells the reader nothing about what is being enumerated. In the cell handler, when the binding's data member matches one of the prefixes and `hashtable2` is chosen, the code sets a decimal `num` to 0m. It then removes any existing entry and adds the key back with that value. The name `num` hides the fact that it is the zero total being stored.

I'm renaming `enumerator` to `rowEnumerator` and `num` to `zeroTotal`. Every use has to change with it: MoveNext, Current and the IDisposable cast in the finally block for the first, and the assignment and both Add calls for the second. I'm keeping the hand-written enumerator loop. Its comment explains why it exists, and the task is naming only. I could also inline the constant or merge the duplicated Add in both branches. I'm leaving that alone so the change stays a pure rename. The declaration of `zeroTotal` stays where it is, at the top of the if block.

Both names are method locals, so nothing outside these methods depends on them. No test needs to pin anything new down. A build plus the existing report output staying the same is enough to confirm nothing moved.